Fee payments on the building fee payment pages have four problems. If an existing payment is edited to Escrow, the check that an escrow account serves only one payment is skipped. Changing an escrow payment to Miscellaneous does not release its escrow account the way changing it to Cash does. Saving a detail page with a mistyped amount such as "1OO.00" closes the page anyway. If the applicant selection is cleared and an applicant is then picked, the change is not recognised. Each of these should behave correctly so that payments and applicants stay consistent.

The escrow check during save runs only when the action state is not "EditPayment". An edit can therefore point a payment at an account that another payment already uses. The guard probably exists so a payment doesn't collide with its own entry in m_AllPayments. I want the check to run for every action and skip only the entry whose PaymentKey matches the payment being saved. That keeps the protection and still lets a payment keep its own account. The method switch clears card fields for Cash, and Miscellaneous needs the same branch. I assume that branch also releases the escrow account, since the Cash test already relies on that. I still need to confirm it.

The detail save checks only that an escrow account lookup found data, then closes the modal view. I'll also require ValidatePageControls, so a bad amount keeps BldgFeePaymentDetail.aspx open and writes no FeePayment row.

For applicants, a cleared selection stores 1 in m_ContactKey and m_ApplicantKey. A later pick then copies that 1 into the _old keys, so the real previous applicant is lost. I'll copy current values into the _old keys only when they are greater than 1. When the selection is cleared, I'll move the real keys into _old before resetting them to 1. The "Applicant has changed" message can then compare against the genuine prior applicant.

Tests should cover these cases. Cash and Miscellaneous should both free the account, and switching the edited payment back to an account that is already taken (E-7001) should give the "already used" message. A "1OO.00" amount should leave the page open with no Check row saved. Clearing and then reselecting an applicant should still report the change.